When pasting plain values into the generic tree view, a paste that stops part way still reports success, so the user thinks all the data went in. The paste should instead fail with a clear message whenever the number of pasted values does not match the structure.

In the plain-value branch, the paste handler calls MergePureData and then returns true no matter what happens. MergePureData is void. It sends interface models to PasteValuesForInterfaceXmlNode starting at offset 0, and everything else to PasteValuesForXmlNode with a local offset passed by ref, and it drops whatever those helpers report. So a count mismatch only partly fills the tree and still counts as success. I will make MergePureData return bool by passing back the result of whichever helper runs. The caller then sets msg to "Failed to paste data completely - The number of pasted values does not match this structure." and returns false. This matches the sibling paste code, which is getting the same fix, so users see the same message everywhere.

The simpler alternative is to count values up front. I am not doing that, because the helpers already walk the structure and know when they stop short. I am assuming both helpers already return bool; I still need to check that, and also whether they report too many values as well as too few. A test should pass a count that matches and expect true, then pass one value fewer, and one more, and expect false with that message, for both an interface model and a non-interface model.